Module1's startup and interop helpers are full of noise that hides what the code does. There are casts that change nothing: `(Exception)null`, `(_devicemodeA*)null`, and boxing a `GCHandle` to `ValueType`. There are also local `expected = true` flags used only to compare a bool against `true`. I want these cleaned up so the intent reads plainly and the behavior stays exactly as it is now.

In `_initatexit_m` and `_initatexit_app_domain`, a local `bool expected = true` is declared only so that `EnsureDefaultDomain() == expected` can be tested. That is the same as testing `EnsureDefaultDomain()` directly, so I drop the local and use the call as the condition. The blocks inside, which allocate 32 pointer-sized entries for the exit list, stay untouched. The handle helper returns `(ValueType)GCHandle.FromIntPtr(pointer)`. Its return type must already accept a boxed struct, since it also returns `null`, so the implicit boxing conversion does the same job without the cast.

The `null` casts are there to pick an overload or to make an argument's type obvious. Before removing `(Exception)` from the `ThrowModuleLoadException` call, I need to confirm there is only one overload where a bare `null` would bind. Otherwise the call becomes ambiguous or silently binds to a different method. The same check applies to `ChangeDisplaySettingsA` in the display-settings code, which I'm cleaning up in the same pass. The compiler will flag any ambiguity, so a clean build is the main verification. Beyond that, the existing startup path and restoring the video mode should behave the same as before.